Mission loot that a battle brings home is credited to the wallet without any check against the castle's storage, so gold can rise past the storage limit. Gold winnings should be credited only up to what the castle can hold. The mission test should prove that the clamp really happens.

The mission test plays "1 - 2", reports the stars and loot the client collected, and checks the server's record. It asserts that the mission's remaining gold is 300 minus towers.collected.gold. It never checks the wallet, so nothing proves that the credit to the player stops at the castle's storage. The other test files are being reworked around a shared start state, with Host.Program.Attacked and waves the tutorial leaves behind, and wallet expectations move with that, so the starting gold here is probably no longer what it was. I set wallet.gold to 990 before the fight. Then any realistic gold pickup would go past the cap, and asserting 1000 afterwards pins the clamp.

The 1000 is a value I infer for the castle's storage at this point in the game, not one I read from code. I still need to check the storage rule on the server and the starting castle level to confirm it. The mission's gold bookkeeping stays the same: it still counts the full amount collected, so only the wallet is capped. I will extend the comment so it says the gold is counted only up to the storage limit.